The home page hero carousel has a few problems. The text block over the hero image stays empty, so users see cover art with no game name or tagline. The slide image comes from the wrong field of the game record. Clicking the stage opens the game through an older path instead of the usual slug-based navigation. Also, callers of the empty-state helper have to pass the button label and click action explicitly even when they want no button. The wanted result: each slide shows its game's title and tagline, uses the proper hero artwork, and clicking it navigates like the rest of the app.

The hero builder already has a bottom-left StackPanel named `content`. It adds that panel to `stage` and raises it above the image layers with a ZIndex loop that starts at child 3, but nothing is ever put inside it. `heroUpdaters` is declared as a list of actions. That suggests per-slide refreshes were planned, but the hero code never adds one. `ApplySlide` sets the glow tint, cross-fades `imgA`/`imgB` through `SetHeroImage(front, back, g.Slider, ph)`, and highlights the active thumbnail. So the visible text never changes, and the artwork comes from `g.Slider` rather than `g.Hero`.

I'll fill `content` with two text elements. The first is a large display title from `Ui.DisplayText` at size 56. The second is a 16-size tagline from `Ui.CreateText` with a 6px top margin and a fixed translucent-white foreground, so it stays readable over the dark gradient border whatever the theme. I add them to `content` before `content` joins the stage, so the existing ZIndex loop still covers them through their parent. For updates, a small updater registered in `heroUpdaters` is the natural fit over rebuilding the panel on every slide. It writes `items[index].Title` upper-cased with `Ui.Culture` and `items[index].Tagline`. Using the culture matters for Turkish titles, where ToUpper with the wrong culture mangles the i/ı forms. I still need to check that `ApplySlide` actually invokes `heroUpdaters` after it sets `index`. If it doesn't, the updater reads a stale index, or -1 before the first `ApplySlide(0, false)`, and that would throw.

The click handler currently calls `ShowGame(items[...])` with the whole item. I'll switch it to `GoGame(...Slug)` so the hero goes through the same slug-based route the rest of the app presumably uses, which probably keeps navigation history consistent. The `index >= 0 ? index : 0` guard stays for clicks that land before the first slide is applied.

`EmptyState` gets default null values for `button` and `click`, so pages that only need an icon, title and text can skip the last two arguments. The existing download list builder still passes both, so nothing else has to change for that. The other files in this change reorganise download cards, the download list and settings into helper classes, and the download list one calls `Owner.EmptyState`. `EmptyState` needs to stay reachable from those nested classes, which it is as a member of `MainWindow`.

Edge cases: items with an empty `Tagline` should leave the tag line blank rather than showing stale text, and writing the tagline on every slide handles that. With a single item, the timer never starts, but the first apply must still fill the title. For tests, I'd check three things. After the initial apply, the title shows item 0's title upper-cased under `Ui.Culture` and the tag shows its tagline. Advancing the slide updates both. Clicking the stage calls `GoGame` with the current slide's slug.